The train car culling loop and the car positioner contain boilerplate: each cull flag is declared false and then set true inside its own if-block, and the frame delta time is copied into a local that is read only once. This makes a short, hot-path routine harder to read and review. I want the same logic written plainly, with each flag stated directly as the comparison it represents. Culling thresholds, ordering and smoothing must behave exactly as they do today.

Today, for each entry in previousViews and then for cameraPosition, the code computes the squared distance from train.mainBody.position. It starts two flags at false and flips each to true when the distance is at least 12544f or at least 50176f. Those flags go to TrainCar.SetCullState, first with the given culling mode and then with CullMode.RemoveCollider. Each flag is exactly the value of its comparison, so assigning the comparison directly gives identical results. That includes the boundary case: >= stays >=, so a distance of exactly 112 or 224 units still counts as culled.

In TrainCarPositioner the local deltaTime is read once, right where it is assigned. Using Time.deltaTime inline in the MovePosition expression reads the same value in the same frame, so the 10f smoothing factor and the result are unchanged.

I am keeping the order of the SetCullState calls, the comments about the squared thresholds, and the note that the current camera overrides previous views. That order carries the meaning, because the last call wins. I could pull the magic numbers into named constants or merge the two loops' logic into a helper, but that goes beyond a readability cleanup and would touch naming elsewhere, so I'm not doing it here. No other code should need to change. A test, if any, should pin the culling results at distances just below, at, and just above both thresholds, and confirm that the current camera's result still wins.